The decor frame needs one defined fallback for its border colour. When no border colour is set, it should use opaque white, and text should default to the same colour. The confirm overlay's detail card also needs an industry line that the view can bind to and that updates live.

`ApplyDecorFrameStyle` takes `borderColor` as a plain string, and I want one named fallback for the empty case rather than scattering literals. I'm using a private const, "#FFFFFFFF", which is opaque white. It is also the default text colour, so both stay in step. I still need to check where `borderColor` is currently defaulted, if anywhere, and point those call sites at the const.

The confirm flow passes several detail strings through `RequestConfirmAsync`; the short overload hands in empty strings for them. The industry line is displayed state, so I'm making it an `[ObservableProperty]`. That way the overlay's binding refreshes when it is set, which a plain field would not do. `RequestConfirmAsync` probably needs to assign it and clear it on each request, so a stale value doesn't carry over into the next confirm. The XAML detail card also needs a binding to it. Tests should cover two things: an empty border colour falls back to white, and the industry line resets to "" when a confirm is raised without one.